The label designer and print screen have several faults. Typing a half-finished QR code position such as "70," throws instead of simply leaving the preview where it was. A saved layout with a zero coordinate, such as "FO0,20", fails to load. Manual printing sends a code to the printer and marks it printed even when that code is not in the product's code table. Chinese text on labels prints garbled, because the bytes sent do not match the UTF-8 mode the label asks the printer to use.

The preview handler splits Ctl_PTcode.Text on commas and passes both parts straight to Convert.ToInt32 on every change. While the user is still typing, "70," leaves an empty second part, so the conversion throws, and "70" leaves only one part, so reading a[1] throws. The simplest guard is the G_point pattern the form already has for positions: move pictureBox1 only when the text matches it. Resizing from Ctl_CodeSize still has to run either way, so the guard wraps only the Location assignment. A test should type "70," after a valid position, change the size, and expect the old location with the new size. I should check that G_point accepts a zero coordinate, because the saved layouts need to.

On load, the position regex is "FO[1-9]\d*,[1-9]\d*", which rejects any coordinate that is zero. The match comes back empty, and Substring(2) on an empty string throws, so a layout placed at the left or top edge cannot be reopened. Widening both parts to plain digit runs fixes this, and the existing Substring(2) still strips "FO". The save-and-reload test should use "0,20" for the code position so that this path is covered.

In manual printing, the GetScalar lookup of parag for the typed code is never checked. An unknown code is printed anyway, and the UPDATE that follows matches nothing. When klx is null, the screen should report that the code does not exist ("输入的码不存在") and return before calling toPrentZPL, so nothing is printed and no status is written.

In toPrentZPL, the job is encoded as GB2312, but the label begins with ^CI28, which tells the printer to expect UTF-8. Chinese text therefore decodes wrongly. I will encode with Encoding.UTF8 so the bytes match what the printer is told. Switching the ^CI command to a GB code page instead would depend on fonts installed on the printer, which is a bigger risk. The tests that decode printer output as GB2312 need to read it as UTF-8 instead. They should still confirm that a label starts with "^XA^CI28^FO" and contains "^FD兽药^FS".